Several interop helpers in this file convert the same managed handle out of native memory more than once within one call. TestHost_setOnlyOneTest also stages a boolean through a throwaway local. This makes the helpers harder to read, and a reader may wonder whether the repeated reads are deliberate. Tidy them so each helper reads the handle once and reuses it. The settings write, the graph refresh and the window teardown should behave exactly as they do today.

In SignalPathWindowImpl_BuildGraph-style code, the refresh helper builds a GCHandle from the int stored at offset 8 of `that` and assigns the new graph through it. It then rebuilds another GCHandle from the same slot just to call Invalidate. The HwndSource teardown works the same way. It reads `*(int*)that` into `handle` and checks its Target. Then it re-reads the same pointer twice more, once to get the Handle for DestroyWindow and once to set Target to null. GCHandle.FromIntPtr on an unchanged IntPtr gives an equivalent handle. Setting Target through any copy changes the same underlying slot. So the extra reads add nothing, as long as the native memory is not rewritten between them. Neither SignalPathWindowImpl_BuildGraph nor DestroyWindow should touch the stored handle value. That is probably true, but I still need to check it before I collapse the reads.

My plan is to reuse the first `handle` in both places instead of adding a helper. The edits are then small and local. In TestHost_setOnlyOneTest I inline the ternary into the sbyte store at offset 45. The byte written stays 1 or 0. Nothing outside this file needs to change. A test should still confirm a few things. The setting byte reads 1 or 0 after the toggle. Invalidate runs on the same SignalPath that received the graph. After teardown the window is destroyed and the handle's Target is null.